In BulldozerController, the static field that holds the animator hash for the "active" bool is named after a move-speed parameter. A comment has to explain the mismatch. The name should say what it hashes, so readers are not misled and the explanatory comment is no longer needed.

Right now BulldozerController stores Animator.StringToHash("active") in a static field called animatorParamMoveSpeed. A doc comment above it admits that the name does not match the parameter. Activate() passes that hash to SetBool with true, and the reset path passes it with false. It is the "active" bool on the animator, not any speed value. The name is probably left over from an earlier parameter. It makes the reader distrust the code and look for a speed parameter that does not exist.

I'll rename the field to animatorParamActive so it matches both the hashed string and the controller's own active flag. I'll then drop the comment, because it only existed to explain the bad name. Keeping the old name and rewording the comment would still leave a misleading identifier at every call site. The rename has to cover both SetBool calls, in Activate() and in the reset method. The field is private, so no other file should refer to it, but a quick search is worth it. Behavior does not change: the hashed string stays "active", so a test only needs to confirm that the animator still toggles on activate and on reset.